The My Account fragment subscribes to three view-model events (ProfileLoaded, UpdateCustomerError and SignUpInfoError) each time its view is created. It never ends those subscriptions. When the view is destroyed and recreated, for example on navigation back or a configuration change, the old handlers can stay alive. They can then fire against a view that no longer exists, or run twice. Subscriptions should end when the fragment's view goes away, so only the current view reacts to these events.

At the moment OnCreateView calls ViewModel.WeakSubscribe three times and throws away the result. The fragment therefore has no way to end those subscriptions when its view is torn down. The view model probably outlives the view. While the weak reference holds, the lambdas that call OnCustomerProfileLoaded, ShowErrorMessage and ShowFormError can still run after OnDestroyView. Each time OnCreateView runs again it adds a fresh set. WeakSubscribe returns an IDisposable token, so the simplest fix is to keep each token in a field and dispose it in an OnDestroyView override before calling base. Relying on weak-reference collection would leave the timing to the garbage collector.

I am pairing this with OnDestroyView rather than OnDestroy because the subscriptions are made in OnCreateView. That way creation and teardown stay symmetric across view recreation. The same leak pattern appears in sibling fragments, and those need matching cleanup too: another WeakSubscribe token, and plain event handlers such as Error, DownloadInvoiceRequest, PropertyChanged, and a lambda on UsedTickets.CollectionChanged that must become a named method so it can be removed. The Click handler on btnSelectBirthdate belongs to the view itself and goes away with it. A test should recreate the view and check that a ProfileLoaded or error event fires the handler exactly once, and never after the view is destroyed.